MioResources in QuabeLor.Strings has the localized string properties, but the class is missing the resource lookup support they depend on. Its keys, such as CartaoNumeroInvalido or Pedir, cannot reliably give back their Portuguese text. It should read its strings the same way CalteviaResources does, so callers and Translator get the real localized values.

The partial class MioResources holds only the generated string properties, such as the one whose summary mentions "A que Documentos está Sugeito?". These getters probably use a ResourceManager and a culture field, but the class does not declare them, so the strings have nothing to look them up from. CalteviaResources already has the full StronglyTypedResourceBuilder shape, with the GeneratedCode and DebuggerNonUserCode attributes, a lazily created static resourceMan, a resourceCulture field and an internal constructor. I'll give MioResources the same pieces rather than inventing my own lookup, so both resource classes behave alike.

The ResourceManager base name must be "QuabeLor.Strings.MioResources" and use typeof(MioResources).Assembly. I still need to check that this matches the manifest name of the embedded .resx, because a mismatch only fails when a string is read. When Culture is left null, the lookup should fall back to the current UI culture. I'm also making CalteviaResources partial so both classes follow the same pattern. A test should pin down that MioResources.CartaoNumeroInvalido returns "Número de cartão inválido" and Pedir returns "Pedir". It should also check that Translator maps a key to its text, returns unknown text unchanged, and finds the key for a given text.